Several MonoBehaviours give locals vague or misspelled names, such as `component`, `img`, `temp_m`, `going`, `av` and a `gievDescLocText` method. These names hide what the values are. They should be renamed to say what they hold, with no change in behaviour, so the avatar and material setup code is easier to read.

In NpcContainer, once `avatarAssetManager.GetNpcAvatar` returns the controller, I fetch its `Spine.Unity.SkeletonAnimation` into a local called `component`. I then call `Update(0f)` and `LateUpdate()` on it, so the skeleton has a pose before its first regular frame. The generic name says nothing about which component it is, so I'll call it `skeletonAnimation`. The calls and their order stay exactly as they are, and so does the comment explaining them.

This is a pure rename that belongs to a wider naming cleanup. BossLevelItem, StarChallengeStepManager and GoalBannerItem get the same treatment. GoalBannerItem also has the misspelled method `gievDescLocText`, and its one call site in the `Select` lambda has to be renamed along with it. I'm not adding a null guard on `GetComponent` or restructuring anything, because that would mix behaviour changes into a rename. No new test is really needed. The project has to compile, and the NPC should still appear posed on its first frame.